When validation is started again before an earlier run finishes, the earlier run's result can still arrive late and overwrite the newer one. The property then shows a stale verdict for input the user has already changed. Only the latest validation run should update `ValidationResult`.

Each validation call cancels the previous `_cancellationTokenSource`, creates a new one, and starts a `Task.Run` with that token. A continuation on `currentContext` then writes `taskResult.Result` to `ValidationResult` with no check. The cancellation only stops a task that has not started yet. The validation body probably does not look at the token, so a run that is already going finishes and its continuation still writes its result. The continuation reads no token; only the `Task.Run` call reads `_cancellationTokenSource.Token` from the field. By the time the continuation runs, the field may point to a newer source, so checking the field there would not tell runs apart.

I'll capture the token in a local when each run starts and pass that local to `Task.Run`. The continuation will set `ValidationResult` only if that token is not cancelled. A superseded run's continuation then does nothing.

One edge case worries me. If the task itself is cancelled before it starts, `taskResult.Result` would throw. The guard avoids reading `Result` in that case, because the token will already be cancelled.

A test should start two validations back to back and make the first one slower. It should then assert that `ValidationResult` ends up holding the second run's result.